The first-game tutorial moves on too easily. Any call that advances it moves the hand to the next target, whether or not the player did what the current step asked. Clicking an unrelated shop button, or touching the play area while a button step is showing, can skip ahead. Each step should advance only when the player does that step's own action, so the tutorial actually teaches the flow.

Right now f_NextStep returns early only when f_isComplete() is true. Otherwise it bumps m_Step and moves the hand. It is probably called from many places, such as shop buttons, Back and the bear merge. So whatever the player touches, the step advances. I want to gate it on the current target. If the target has a Selectable, the step is done only when the object the EventSystem has selected is that target or a child of it. That covers presses on an inner image or text. If the target is not a button (the bear targets), the step counts as done only when nothing is selected, meaning the touch went to the play area and not to a UI button. The check is skipped while m_Step is below 0 so the first step can always start. Using EventSystem.current means the built scene needs an EventSystem, so the scene builder has to add one.

The test should walk the whole sequence. It should show that unrelated clicks like ItemShop, Back and BearShop don't move the hand, and that only the target button or a bear merge does. After the last step, Menu should be clickable again, and after a quit and reload the hand should stay gone. For the test to read which target the hand is on, the debug print should name that target.